In the dashboard editor's tree view, subfilter nodes currently get the same generic field view model as ordinary fields, so they lose their own editing behaviour. They need their own dedicated view model, so subfilters can be presented and edited distinctly from plain fields.

The factory picks a view model by type-testing the incoming tree model. Because TreeViewSubfilterModel derives from TreeViewFieldModel, the existing `model is TreeViewFieldModel` branch matches subfilters too, and they come out as a plain TreeViewFieldViewModel. The comment there even records this. The fix is to test for the subtype first and build a TreeViewSubfilterViewModel from it, following the existing pattern: construct it, call Init with allVariables, then FromModel. The branch has to come before the field check, because the more general pattern would otherwise win. I need to import the BusinessLogicLayer TreeViewModels namespace where the subfilter model lives.

I should confirm that TreeViewSubfilterViewModel exists and has Init and a FromModel overload taking the subfilter model. I should also check whether any consumer expects subfilters to be exactly TreeViewFieldViewModel. A test should pass a subfilter model and assert that the result is a TreeViewSubfilterViewModel populated from it. A second test should confirm that plain field models still yield TreeViewFieldViewModel.